Saving a mob in the admin mob editor returns a page that no longer shows what the mob has. After a save, the mob's assigned abilities and animations are missing from the list. The resistance-type, ability and animation pickers may also come back empty. Reloading the page with a GET shows everything correctly. The page a save returns should show the same data as a fresh load, so admins can see and keep editing the mob's assignments.

The POST save handler in EditModel already reloads some lookup data before re-rendering the page, such as the tag list ordered by Name. It does not reload ResistanceTypes, AllAbilities, AllAnimations, MobAbilities or MobAnimations. Model state is not kept across requests, so on the save path those collections are probably left empty, and the re-rendered page drops the assignment tables and pickers. I will load them in the save handler before the IsEnabled checkbox handling. I will use the same filters and ordering the GET path presumably uses. The definition lists are enabled-only and sorted by SortOrder or by Name, with animations sorted by sheet name and then key. The assignments are filtered by Mob.Id and include their definitions, plus the SpriteSheet for animations.

Pulling this loading into a shared helper used by both paths might be cleaner, but I still need to check how the GET handler loads these. For now I am keeping the fix local to the save path. The integration test should post a save that includes "action"="save". It should then assert that the response contains "Changes saved", the ability name, and the animation override key "shamble".